The probe classes spell their measurement signatures inconsistently. Some reference `Probe_Output` and `Integration_Control` with no qualifier, others with `LANROREX.QDCMTYPES.`, and the PR655 probe imports a `QDCM.QDCMTYPES` namespace. The types should resolve uniformly to `QDCMTYPES` across all probes so the shared interface and executor line up.

In this probe, `MeasureXYZ` and `SetIntegrationMode` name `Probe_Output` and `Integration_Control` without a qualifier. `MeasureXYZ` forwards to `MeasurementExecutor.ExecuteDoMeasureXYZ` with 3, and `SetIntegrationMode` ignores its argument and returns 1. Whether the bare names bind to the `QDCMTYPES` structs depends on which usings and namespaces are in scope. The PR655 file imports `QDCM.QDCMTYPES`, so the same spelling can end up meaning different types in different files. That probably breaks interface implementation or the executor call. I'll qualify both parameter types as `QDCMTYPES.` here, matching the other probes. I'll leave `Tone_Info` bare, as the sibling files do. I could spell out `LANROREX.QDCMTYPES.` in full, but the shorter form resolves from inside the `LANROREX` namespace and reads cleaner.

Other files need the same treatment. PR655 also needs its field writes moved onto the `QDCMTYPES` layout (`XYZ_status`, `XYZ_status2`, `nBad`). `IMeasuringProbe` and the executor signature still need a look to confirm they use the same types. The main check is that the whole project compiles with every probe implementing the interface. A test should pin down that this probe's `MeasureXYZ` still routes through the executor with 3, and that `SetIntegrationMode` still returns 1.